Routing commands record the bundle-to-wire link under different relation types. Re-adding a wire to a bundle, or removing it, can create a link that other code does not recognise or leave a stale one behind. Bundle membership must stay consistent through route, unroute and undo.

In this command, one place puts a wire back into its master bundle with RelationType.BundleHasWire. Another place removes the master-bundle relation using the same type. Sibling routing commands use other types for the same bundle link: Containing in one, MasterSlave in the path-split code. RemoveOccRelations filters by type, so a relation stored under one type is probably never removed by a call that asks for another. Lookups by type would then disagree about which bundles a wire belongs to. The clean fix is one type for every bundle-to-occurrence link. I use the generic OccRelation, in both the add and the remove here, so undo and redo stay symmetric.

The same change is needed in the other routing commands. The split logic that copies non-master relations now excludes OccRelation instead of MasterSlave, and that filter needs a careful look so bundles are still handed to each half correctly. Wire-to-pin links are a different kind of relation and move to RelationType.Pin. Tests should check that after remove and undo a wire sits in exactly the right bundles, and that a replaced connector's pin shows up among the wire's ending pins.